Switching from the route editor to the robot configuration editor and back wipes out my work. The route is rebuilt from the default part types, or reloaded from the last saved file, so edits made since opening are lost. Other rough edges: after the saved path is cleared, the editor still tries to open a file with an empty name. Uploading over FTP sends the whole path as the file name when the path uses forward slashes. The curve spacing I enter is not remembered. The parts list does not refresh after a load. The route should survive the round trip intact.

When the editor object is enabled, it sets AutoFF active and resets ActiveMenu and ActivePart to 0. It then unconditionally instantiates a LinePath or CurvePath for Types[0] at its own position, chains the remaining Types entries to each previous part's EndPoint, and calls LoadLast. ConfigBotEditor.SwapLayout deactivates and reactivates this object, so every return from the config editor runs that whole block again. New parts are appended to Parts next to the existing ones, and LoadLast may then throw everything away and rebuild from the saved file. Either way the user's current route is replaced.

The simplest signal that a route already exists is the object's children. UpdatePos parents every part to this transform, so once a route has been laid out, childCount is nonzero. I wrap the whole build (the Types chain plus LoadLast) in a childCount == 0 check. UpdateCam, UpdatePos and SetActivePath still run on every enable, so the camera, part positions and selection refresh as before. I prefer this to clearing and rebuilding Parts from their current state: that approach would need to capture each part's settings, whereas leaving the existing objects alone keeps everything exactly as it was. One case to watch is a first enable where parts exist in Parts but are not yet children. I think that does not arise here, but the build is skipped only when children exist, so at worst the route is built as today.

LoadLast currently tests PlayerPrefs.HasKey("SavePath"). ClearSaveSetts leaves the key in place holding an empty string, so File.ReadAllLines gets an empty path. Save apparently already treats a short path as "no path", so I use the same test here: the stored string's length must be greater than 1. A one-character path also counts as none, which matches Save.

For the FTP name, the loop walks back from the end of OutPath and stops only at a backslash. A path written with forward slashes never matches, so Name becomes the whole path. Stopping at either separator fixes that, and a path with neither still yields the whole string. In ChangeSpacing, once the input parses and is greater than 0, I also write it to PlayerPrefs under "BotSpacing". Other code, probably the map scene's robot run, can then read the last spacing; I still need to check which reader expects that key. In UpdatePos the first part is pinned to the editor's position and given this editor as its parent. I also set its Index to 0 there, since later parts have theirs set as they are chained. Without this, a part that becomes first after a reorder or deletion probably keeps a stale index. Finally, the load routine that ends with SetActivePath(0) should call UpdateUI as well, so the parts list matches the loaded route right away.

The map scene builds an inactive AutoLayoutEditor holding a single route as its only part, and the layout scene seeds Types with 0 and 1. Neither setup should need the build block beyond its first run, but I want to confirm the map case never enables that editor.

Tests should pin down several behaviours. In the layout scene, swap to the config editor and back: the number of parts stays the same and the positions are unchanged. With SavePath set to an empty string, enabling the editor must not throw and must build the default two-part chain. An OutPath with forward slashes should upload under just the file name. A valid spacing should be readable from BotSpacing. After loading a file, the parts list should show the loaded parts.